Fatal log events reach the terminal log at the wrong level, and their exceptions are dropped. Only Error-level events are logged as errors with their exception attached. A fatal failure, such as the terminal going down, should be recorded as an error with its exception, just like an Error event.

The sink renders the message with _formatProvider first, then checks the level. Today only `logEvent.Level == LogEventLevel.Error` goes to `PluginContext.Log.Error`, and the exception is passed along when one is present. Fatal fails that equality check, so it falls through to whatever branch handles lower levels. Judging by the test expectation, that produces a WARN line, and the exception is discarded. The cause is that exact-match comparison. Since Fatal ranks above Error in the level ordering, switching both error branches to `>= LogEventLevel.Error` covers Fatal and any higher level. I don't need a separate Fatal branch, which would duplicate the Error calls. I'll also update the comment so it mentions Fatal.

The lower-level branches are probably unaffected, but I should confirm that nothing later in that chain checks for Fatal explicitly. The test for the "Terminal down" event should now expect an ERROR line that carries the failure exception, not a WARN line with none. The test should also keep checking that the other levels still drop their exceptions.